The service's setup gives Everyone full control over its ProgramData folder. That is more than is needed. PJMC runs as an ordinary user and sets up the licence through the same licence library, so it must be able to create and change files there. The folder should grant the local Users group modify access only, without full control. The other installers that prepare these folders should be aligned the same way.

Today, after creating the directories, the service calls AddEveryOneToFolder on the CommonApplicationData path plus APPDATA_DIR. That helper builds a FileSystemAccessRule for the WorldSid with FullControl, inherited by objects and containers. Ordinary users running PJMC only need to read, write, create and delete files there. Modify covers all of that, while leaving out changing permissions and taking ownership. So I switch the SID to BuiltinUsersSid and the right to Modify, and keep the same inheritance and propagation flags so subfolders and files still pick up the rule. I also rename the helper to AddUsersToFolder, because the old name would misdescribe what it grants. That means updating its callers, including the FileSecurityHelper call elsewhere. The installer helpers that set permissions on swa740 follow the same pattern, including their IsAllow checks, which must test for the Users SID.

One thing still needs a look: machines that already have the old Everyone rule keep it, because this change only adds a rule. A test should check that, after the call, the folder's ACL has an allow rule for Builtin Users with Modify and both inheritance flags. It should also check that a standard user can create and rewrite a file inside the folder.